When a transfer or receipt line is imported, the size entry built for each article records its order and prices but not its size label. Downstream, the receipt code now matches an order detail by model and size label to credit received quantities, so each size entry needs its size label.

In the importer, the reader loop takes column 0 as ligne.No_CritMod. Column 2 and onward give prices and size order, and only when the sending store has the article; otherwise the line keeps zero prices and order 0. The CTailles entry built for leCode gets ordre and the Pa_hc/Pa values and nothing else. That is why No_LibTaille stays unset. Meanwhile the movement save now looks up detcde by no_critmod and d["no_libtaille"], so an empty size label would probably make that lookup miss.

Column 1 already holds the size label in the query, so I read it with GetInt64(1) into a local libtaille, next to no_critmod. I read it outside the IsDBNull(2) guard, so a line where the sender lacks the article still carries its size. I'm assuming column 1 is never null, which is worth checking. A test should import a receipt against an order and assert that detcde's received quantities land on the matching size.